In the window that lists source files and previews the first one, the code that reads a file name from each list item is cluttered. Every access to an item's name button goes through a redundant cast wrapped in extra parentheses. The preview branches also store the document sequence in a throwaway local variable before assigning it to the viewer. This makes the OXPS/XPS preview logic hard to read and easy to break. The other windows are being tidied the same way. Clean this up so that the listing, the Add Source dialog and the preview behave exactly as they do today.

Right now, when the user opens the Add Source dialog, the code gathers existing names by looping over `l_FileList` and calling `funToReturnNameFromStackPanel` on each item. To get there it casts `item.str_Name` to `Button`, then takes `.Content` and casts that to `StackPanel`. The preview path takes `l_FileList[0]` and does the same thing several times. It checks `Content` for null, checks the extension for ".OXPS", and sets `m_ViewedFileOriginal` or `m_ViewedFile`. In the OXPS case it runs `funToConOXPStoXPS` on a thread behind `m_WaitWindow`. Both branches open an `XpsDocument`, put `GetFixedDocumentSequence()` into a local `fds`, and then assign `fds` to `docViewer.Document`.

Nothing here is broken at runtime. The issue is noise. Where items are created, `str_Name` is set to a freshly built `Button`. Elsewhere, `l_CurrentItemOld.str_Name.Content` is read with no cast at all. So `Item.str_Name` is probably already declared as `Button`, which makes the `(Button)` cast a no-op. It also forces the triple-parenthesised `(StackPanel)(((Button)fItem.str_Name).Content)` form. That form is repeated in two nearly identical branches, the outer one and the `else`, and it hides what the code actually does.

I'll drop the `Button` cast and the surplus parentheses so each site reads `(StackPanel)fItem.str_Name.Content`. I'll also assign `m_xpdDoc.GetFixedDocumentSequence()` straight to `docViewer.Document`. The other windows are getting the same edit, so all the preview code will share one form. I considered pulling the duplicated OXPS-versus-XPS block into a helper, since the code clearly invites that. I'm holding back because this is a readability pass meant to match the sibling files, not a restructuring. Merging the branches would change where `ListData.SelectedIndex = 0` is set, because only the first branch does that. That deserves its own careful change.

On edge cases, the `StackPanel` cast stays as it is. If a button's content were ever something else, it would still throw `InvalidCastException` inside the existing try, as it does today. The `Content != null` guards stay in the same places. The order of side effects doesn't change. `m_ViewedFileOriginal` is set before the conversion thread starts, `m_boolConverted` is reset to false, and `m_ViewedFile` is read only after `ShowDialog` returns. Inlining `fds` has no visible effect because the variable was used only once, in the very next statement.

The one thing to confirm is the declared type of `str_Name`. If it's a `Button`, or a `ContentControl` with a public `Content`, everything compiles with no change in meaning. If it were `object`, removing the cast would fail to build, and I'd learn that at once. I should also check whether `System.Windows.Documents` is still needed in this file for anything else. Removing the fully qualified local type doesn't affect any `using` directive, but a quick look avoids leaving an unused one behind.

Because behaviour should be identical, the checks are about preserving it. Opening Add Source should still list the existing file names, taken from each button's label. Adding a plain XPS file should preview it and set the preview label and its tooltip to the full path. Adding an OXPS file should still go through conversion with the wait window, then show the converted document while the label keeps the original OXPS path. The first item should still be selected in the path that sets `ListData.SelectedIndex`.